The test host can't be started cleanly more than once per process. Each test class resets the frame loop and starts the host again, but state kept from the previous start carries over. Tests also keep repeating the lookup of a saved character by display name. Repeated starts should be independent, and that lookup should be easy to reach.

Host.Start sets up the paths (config, cache and the save folder) under a fresh directory. It does nothing about objects held in Persistent, which probably survive FrameLoop.Reset. The new test classes for body, character select and character edit each call FrameLoop.Reset and then Host.Start in their constructors, so one test could see objects left behind by the test before it. Clearing Persistent at the top of Start, before anything new is created, gives every start a clean slate. I'm putting the clear in Start rather than relying on each Dispose, so a test that fails partway still can't leak into the next one. What Persistent.Clear actually covers still needs a check against what the host registers later in Start.

Several tests look up a profile by display name, such as "Astrid" or "Bjorn", from SaveSystem.GetAllPlayerProfiles. I'm adding Host.Profile(name), which does this with List.Find and returns null when no profile matches. A Spawn helper or test can then call it instead of rewriting the query, though BodyTests still does its own First. A test should start the host twice in a row and pin down that nothing from the first run remains.